The student-status code in the classroom model still uses an older message-type enum, an older group-mode enum and a stale utility namespace import, while the rest of the model layer has moved to the current command and group-state types. The file needs to be brought in line so the model project compiles consistently. Online notices to the teacher, pings to pads, lock-screen and screen-switch messages, and each student's group id in the online notice must keep working. The teacher console and student pads rely on these messages for live classroom status and control.

This activity handles student presence and a few per-student commands. When a student comes online during a lesson, it looks up the lesson's student groups through `db.GetLessonStudentGroup`. If the classroom's `GroupState` equals the student-online value of `GroupMode` and the student has a group entry, it parses `rgroupid`. It then tells the teacher's connection with an update-user-status message. It also pings online users, pings a single connection while the lesson is `InProcessing`, and sends lock-screen and cut-screen messages to a student. Every outgoing command id is cast from `MessageType` (`SC_UPDATE_USER_STATUS`, `SC_PING_TOCLIENT`, `SC_STU_LOCK`, `SC_STU_CUTSCREEN`), and the file imports `TraceBoard.Utility`.

The neighbouring model files are being moved onto the current types in the same pass. They drop server/client/JSON/utility imports and switch to `System.Data.Entity.EntityState`. They compare against `LessionStatus.Starting` where they used to use `ClassStatus.Start`, read `ptasktype` and `examid`, and pass extra arguments to `TeacherLogOn`. This file is probably one of the remaining places tied to the older vocabulary. Leaving it as it is would keep two parallel names for the same protocol commands in one layer.

The fix is to switch each send to the matching member of `ResponseCommandType`: `StudentState` for the teacher notice, `SendPingToPad` for both ping paths, `LockScreen` and `ChangeScreen` for the two student commands. The group check should compare against `GroupState.Grouped`, which reads more accurately anyway, because the property being tested is itself called `GroupState`. The `TraceBoard.Utility` import goes. I still need to confirm nothing else in the file depends on it. `Logger`, `Global`, `JApplication` and `ClassConfig` must resolve through the other imports. I could add an alias that maps the old names onto the new ones, but that would only keep the old vocabulary alive. The other files are replacing names outright, not bridging them.

The main risk is the wire format. The enums are cast to `int` and sent to pads and to the teacher client. So the integer behind each `ResponseCommandType` member has to equal what the receivers decode for status update, ping, lock and screen change. The same goes for `GroupState.Grouped` against whatever integer gets stored in `ClassRoom.GroupState`. If any of those values differ, the code compiles but the pads silently ignore or misread commands, or `rgroupid` stays 0 for grouped students. I need to check each value against the enum definitions and the handlers on the receiving side before trusting the rename.

Everything else stays as it is. The payload fields (`userid`, `name`, `action = 1`, `ip`, `rgroupid`, `stuid`) are untouched. So are the ping debug logging, the `InProcessing` gate on the single-connection ping, and the `ScreenStudentDatas` bookkeeping together with the `PreviewType.ScreenView` page opening. I should also search the project for other uses of the retired `MessageType` members and `GroupMode.StudentOnline`. Any leftover reference would keep the layer split.

A test should check that a student coming online sends the status command id to the teacher connection with the right `rgroupid`. That id should be the parsed group when the classroom is grouped and the student is in the map, and 0 otherwise. Ping, lock-screen and change-screen should go out with their expected integer ids to the right connection ids. The single-connection ping should be sent only while the lesson status is in processing.